A time duration can be read out in seconds, minutes or hours, but nothing reports it in the largest unit that holds it exactly. Callers need a compact value plus its unit, for example 2 hours instead of 7200 seconds, for display or for sending on, without every caller repeating the arithmetic.

The class already turns its stored value and unit into DurationSeconds, DurationMinutes and DurationHours, and ToString prints all of them. None of these picks the most natural unit. I want a single routine that starts from DurationSeconds and tries hours first, then minutes, and falls back to seconds, so the result is always exact and never rounded. Returning both the number and the UNIT_TIME_ENUM through out parameters keeps it usable where the pair is stored or sent as two fields. I work from seconds and not from DurationMinutes or DurationHours because those may already be truncated.

Zero seconds divides evenly by 3600, so it comes out as 0 Hours. That is acceptable. The casts to ushort wrap silently if the seconds count exceeds 65535 and is not a whole number of minutes, so that range is worth keeping in mind. Tests should check that 7200 gives 2 Hours, 120 gives 2 Minutes, 90 gives 90 Seconds and 0 gives 0 Hours. Callers elsewhere probably still need updating to use this.